The connector selection page of the TV wizard still reaches the shared wizard state through a doubled name, data.data, and needs a separate using line for it. Other pages already use plain data, and some of them read the driver's TvType with different types. That inconsistency makes the pages harder to read and keep in step, and it gets in the way of tidying the shared class. This page should refer to the shared state the same way as the rest of the wizard, and read TvType with the same type. Its behaviour must not change.

Right now every reference on this page to the wizard's shared state goes through data.data. That covers the flow direction, the title, the closing handler, ConType, TvObj, the saved window position, wizardPages, PageOrder, top and currentP. The file also has a using directive for data, so the class is being reached as a class named data inside a namespace named data. At least one other page in TVWizard2ft already writes data.TvObj directly. The shared class is therefore being addressed two ways across the project, and this page is the odd one out. The file header repeats the doubled name twice in its description.

I want the shared state to be a single class that every page in TVWizard2ft names as data. That means dropping the using line and collapsing each data.data.X to data.X throughout the file. This is a purely mechanical rename: ConnSel, Init, the key handler, the drag handler and NextPage should behave exactly as before. I'll also correct the header text so it describes data.ConType and the shared static data class. I could keep a namespace alias so the old spelling still compiles. I won't, because that keeps two names alive for one thing, and the whole aim is that all pages read the same way.

The second mismatch is TvType. NextPage stores data.TvObj.TvType in a local typed TVTypeCX, while the sizing or format page stores it in an int called flags. Since both pages read the same property, they should agree on one type. I'll use uint in both places, which also matches how AvailableFormats is already read as uint. Whether TvType itself is declared as uint on the object behind data.TvObj, or whether the shared class wraps the driver, still needs a look before I rely on it. In NextPage the tvtype local does not appear to be read after it is assigned. So the type change there mostly matters for whether it compiles, not for behaviour.

There is one edge to watch in name resolution. Inside namespace TVWizard2ft, a bare data has to bind to the shared class. If a namespace called data still exists anywhere in the build, the short name could become ambiguous or bind wrongly. I need to check that the shared class now sits where TVWizard2ft code resolves it directly. The remaining pages that still write data.data need the same rename, or the build breaks as soon as the old nesting goes away.

Logic I must keep intact: Init checks S-Video first, which fires ConnSel, then overwrites ConType from the driver and checks the radio button that matches. ConnSel maps Dconnector to the Component value and the fallback (Scart) to the S-Video value. NextPage calls SetTvConnector and Init on the driver, and stays on the page if ActiveTVConnector is 0. Otherwise it builds HDTVPage into slot 3 or SDTVPage into slot 4, pushes that index onto PageOrder with a pre-increment of top, and carries the window's position and size over. currentP is still set from PageOrder[top] after Close. None of these indices or conditions should move.

A test should confirm that the project builds with every page using the single name. It should check that ConnSel still sets ConType and the one visible preview for each of the five radio buttons. It should also check that NextPage with Component or Dconnector selected opens the HDTV page at slot 3, while any other selection opens the SDTV page at slot 4. In both cases PageOrder[top] and currentP should end up equal to that index. Finally, an ActiveTVConnector of 0 after Init should leave the user on this page.